Each properties view model for templates, filters, actions, reports and data providers repeats the same code for its type list and for its type property. The only real difference between them is how a type's settings get built. That logic should live once in the shared base, so the kinds stay consistent and a new kind is cheap to add.

Right now the base class has a virtual AvailableTypes that returns an empty array and a virtual Type that does nothing. Every subclass overrides both. For AvailableTypes, each calls TypesWith with its own enum and factory. The data provider instead casts TYPES while the model is new. For Type, each getter returns Model.Type, and each setter goes through ChangeType to set Model.Type and Model.TypeModel, refresh the tabs and raise the change. The only part that differs is the factory call, such as TemplateModel.CreateTypeModel, BaseReportTypeModel.Create, or building a DataProviderModel.

I'll make AvailableTypes and Type non-virtual in the base and add one virtual CreateTypeModel(object) that returns null by default. The base finds the model's Type property by reflection, but only when the model also has a TypeModel property. It lists the enum values whose CreateTypeModel is not null, and only while Model.IsNew. That null check takes over the TypesWith filter. For data providers I have to keep today's narrowing, so CreateTypeModel returns null for anything outside TYPES. ChangeType and TypesWith go away. The setter now raises NotifyPropertyChanged with no name, so I need to confirm it fills in the caller's name. Tests should check, for each kind, that the listed types match the old lists, that the list is empty once the object is saved, and that setting Type replaces TypeModel and rebuilds the tabs.